The daily friend-invite count is wrong. It counts every invite still inside its 31-day deadline rather than only those sent in the current 24-hour window, and when no window is running it counts all remembered invites. The daily limit then blocks players who have not invited anyone today. The count should cover only today's window and be zero once that window ends.

GetTodayInviteCount walks m_dictNextInviteUtcTime, whose values are each invite's 31-day deadline. It counts those at or after m_firstInviteEndUtcTime. That compares a deadline with the end of the 24-hour window, which is really asking whether the invite went out within roughly the last 31 days, not today. With a zero window end it counts every stored invite, so old invites keep the player at the limit.

I'll work with send times instead. The send time is the deadline minus send_invite_delay_time. The window start is m_firstInviteEndUtcTime minus send_invite_first_delay_time. An invite counts if it was sent at or after the window start. First I return 0 when the window end is earlier than Utility.CurrentUtcTime(), which also covers a zero window end. A window that ends exactly now still counts. I'm adjusting the count rather than pruning the dictionary, because the per-friend 31-day deadlines still have to be honoured. A test should check that invites from a previous window are not counted, that today's are, and that the count drops to zero after the window expires.